The two heading-link reorder routines (OrderUp and its companion just below it) renumber SORT_ORDER one row at a time and silently swallow any error. If something fails partway, some links keep their new numbers and others keep their old ones, so the order under the heading is left half-rewritten. The caller also gets no sign that anything went wrong. A renumbering should either fully apply or change nothing, and a failure should reach the caller instead of vanishing.

Both methods open a connection, read the links under the heading, work out new positions in arrOrder, and then send one UPDATE per row through the same oCmd. There is no transaction, so each UPDATE commits on its own. The catch block only closes the connection and nulls the references. A failure in the middle of the loop therefore leaves earlier rows written and later rows untouched, and the error is lost. The comment on OrderUp even says errors are swallowed with no status message.

I'll begin a transaction right after oCon.Open() and attach it to oCmd before the try, then commit after the update loop in both methods. Because every statement in the try, including the earlier reads, runs through that one oCmd, setting oCmd.Transaction once should be enough. I still need to check that neither method creates another command or reader on the connection, since that would need the transaction too. I won't add an explicit Rollback in the catch. Closing the connection with the transaction still uncommitted rolls it back, which keeps the catch as small as it is now. The catch then rethrows with a bare throw so the original stack survives. Both comments on OrderUp need updating to match. Open and BeginTransaction remain outside the try, as Open already is.

Rethrowing changes how the methods behave for their callers, which until now saw an exception only if Open failed. The call sites probably need a look to see whether they handle one. A test should force a failure during the update loop and check two things: the exception surfaces, and every SORT_ORDER value is unchanged. A second test should confirm the normal path still renumbers gapped or duplicate values to 1..n.